The lookup calls for purchase types and employees cannot return the whole list. The caller's limit is capped at 50, and whatever value remains, including a negative one, is always applied as a row limit, so the caller has no way to ask for "no limit". A negative limit should mean the full list, while positive limits keep their cap of 50. Stopped employees must still be left out. Separately, the shared BaseInfo helpers in this RPC class must keep compiling when another type named BaseInfo is visible from the surrounding code.

Both the purchase type lookup and the employee lookup cap top at 50 and then always set qd.Range to SelectRange.Top(top). A negative top therefore reaches Top unchanged. What the query layer does with a negative Top is unclear, but it can never mean "everything". The purchase type comment even states that the limit is set for any top after the cap. Callers such as a combo box that wants the whole list have no value to pass. I will treat a negative top as "no limit" and set the Range only when top is zero or greater. Adding a separate flag parameter would change every caller's signature. Using the sign of an int the callers already pass keeps the RPC surface the same.

Edge cases follow from the exact condition. Values above 50 are still clamped to 50. Zero passes the guard, so Top(0) is still applied, and I leave that as it is rather than redefine it here. Negative values skip the Range entirely. Employees keep the stopped-employee filter whatever top is, because that filter does not depend on the range. Purchase types still ignore the input text. The employee lookup and the purchase type lookup should get the same guard so that they behave alike.

The other part concerns the generic constraints on GetBaseInfoList, UpdateBaseInfo and DeleteBaseInfo, which name BaseInfo unqualified. Another file in the same RPC namespace family is gaining a using for QUASALIA.B3Frameworks.Utils. If that namespace, or another one in scope, also exposes a BaseInfo, the short name probably becomes ambiguous or binds to the wrong type. I will spell the constraint as global::QUASALIA.B3ClientService.BO.BaseInfo so it cannot drift. Qualifying only the constraints is narrower than removing a using that other code may rely on. Other unqualified uses of BaseInfo elsewhere in the project still need a look.

Tests should pin down four cases for both lookups. A negative top returns every row, minus stopped employees for the employee lookup. A top of 200 returns at most 50. A small positive top returns at most that many. A top of 0 keeps its current behaviour. A build with the framework utilities namespace imported should compile the BaseInfo helpers without ambiguity.